Closing the reward dialog does not fully clear its reward item containers. When a slot in the single or double item lists holds several children, some are left behind or the cleanup fails partway, so old rewards can show up next time. Every slot should end up empty.

The cleanup loops in ShowRewardDialogUI walk each entry of singleItemList and doubleItemList, loop j from 0 up to childCount, and call DestroyImmediate on GetChild(j). DestroyImmediate takes the child out of the hierarchy at once, so the remaining children shift down by one each time. Indexing by j therefore skips every other child. Once j reaches the shrunken child count, GetChild is probably asked for an index past the end and fails, which stops the cleanup partway. childCount appears to be read once before the loop, so the number of iterations is still the original count.

The simplest fix is to keep the same iteration count and always destroy GetChild(0). Each pass removes the current first child until none remain. Walking backwards from the last index would also work. Switching to Destroy is not an option, because Destroy is deferred: stale children would still sit in the slot while new rewards are added. A test should fill a slot with three or more children, run the cleanup, and check that the slot has zero children and nothing fails. It should also check that an empty slot is fine and that Bright_light is still turned off afterwards.